Opening an immune procedure whose start or end year is earlier than the current year shows "every" in the year boxes instead of the real years. Saving then overwrites the stored dates. Editing a procedure should keep its stored years intact, whether or not they fall in the listed range.

When the edit form loads a procedure, it looks up the stored year in comboBoxEdit_syear and comboBoxEdit_eyear by building a CmbInfo with the same key and text. Those lists only hold ten years counting from the current one. A year from two years ago is not found, so IndexOf returns -1 and the selection falls back to index 0, which is "every". Saving then writes that back and the real year is lost. Widening the fixed range backwards would only move the limit. So I add the missing stored year to both lists just before the lookup. That way any value that actually exists in the data is kept. A year of 0 probably means "every" and must not be added. I add to both lists at once so that start and end stay in sync. I also check for duplicates before adding, in case both dates share a year. The comment that describes the fallback needs updating too.

The test stores a procedure spanning Year−2 to Year−1. It then checks that both combos display those years and that saving keeps EffectTime and ExpireTime unchanged.